The background jobs on the main form mishandle failure. When point checking, triangulation or grid generation throws, the completion handlers treat it as success: a failed triangulation leaves a partial mesh and a pending change to save, and the grid job reports a point count and a time as if it had finished. The grid job also touches form controls from its worker thread, which fails once cross-thread checking is on. Separately, near-point thinning keeps the lower of two close points instead of the higher, and a dropped point can take other neighbours with it. I want all of this fixed and covered by tests.

Each RunWorkerCompleted handler checks only e.Cancelled. If DoWork throws, e.Error is set but the handler takes the success branch. For triangulation that means sTr, tLn and jTr keep whatever was built, and probably the change counter env.vdtch goes up as well. The grid handler is worse because it always writes jkn.KSHTime and the "点　取得" count after the cancel branch, so even a cancelled run ends up reporting a result. My plan is to treat an error the same way as a cancel: clear the collections, show e.Error.Message in ZahyoTextBox in place of the cancel message, and write the timing and count only when the run neither was cancelled nor failed.

The grid DoWork sets CancelButton.Visible, then calls Refresh and Application.DoEvents, all from the worker thread. Today this seems to work only because CheckForIllegalCrossThreadCalls is off. I will move the button change and the Refresh into an Invoke on the form. DoEvents on the worker thread would not pump the form's messages anyway, so I am dropping it rather than marshalling it.

For thinning in PointCheck, the comment already says the higher point is kept, but the comparison does the opposite: it drops wi when oi is lower. I will flip it. There is also a second bug. After oi is marked -1, the loop keeps going and can still mark more neighbours, so one dropped point causes a chain of drops. Once oi is dropped it should stop, so I will add a break there. The earlier test used only two close points, so it never separated "higher stays" from "either stays" and never exercised the chain case.

The tests need to pin down all of this. For the failure path, I will run PointCheck and TriangleCreate directly on a form built with PlanePoints. Then I call backgroundWorker1_RunWorkerCompleted with RunWorkerCompletedEventArgs carrying an InvalidOperationException, and assert that sTr is empty and env.vdtch is 0. For the threading fix, I will triangulate, set the grid parameters to 5×5 with spacing 20 and GridType 1, and turn CheckForIllegalCrossThreadCalls on inside try/finally so it cannot leak into other tests. Then I start the real backgroundWorker3 and pump DoEvents with a bounded wait until it completes, and expect 25 points in kPn. The wait has to pump messages, because otherwise the Invoke deadlocks.

For thinning, I will use a point 0 at height 5 that is within NearDist 0.1 of both point 1 (height 6) and point 2 (height 4), where 1 and 2 sit about 0.13 apart and so are not near each other. Point 0 must go because 1 is higher. Point 2 must survive because 0 is already gone and must not drop anything more. Heights 0 and 99 fall outside Uz1 = 1 and Uz2 = 50. So sPn should be exactly 1, 2, 3, 6 in that order.